Several tag block definitions, including character swarm, effect part and others, declare their fields in an order that places some fields at offsets the cache map layout would never use. An example is a float sitting right after a 2-byte short. Reading these blocks from a Halo 2 Xbox cache map therefore lands on the wrong bytes. The blocks need their fields laid out as the cache actually stores them, and a regression check should keep them that way.

In character_swarm_block, scatter_killed_count is a short and the float scatter_radius follows it directly. That puts the float two bytes past a 4-byte boundary, and the 2-byte pevudxuky padding that should fill the gap sits much later, after _padding0. In effect_part_block, the location short, its 4 bytes of padding and the type reference are declared after the scale values when they should come right after flags. The fix is to reorder these fields to where the cache lays them. The other listed blocks (render_model_marker_block, damage_effect_block, patchy_fog_block and the rest) probably have similar ordering slips that still need a look. Adding alignment attributes instead would mask the real layout, so I'd rather fix the declarations themselves.

The test gets the Halo2Xbox cache entry for each listed block from TagFieldCache.GetTagTypeCacheEntry. It asserts that every field larger than one byte sits at an offset that is a multiple of its size, capped at 4. Array fields are skipped because padding byte arrays are free-sized. The cap is 4 because larger structs and references only need 4-byte alignment. The test fails with the names of the misaligned fields.